In CheckBoxCustom's IsChecked property-changed callback, the bindable is cast into a local named `notification`, and a throwaway `_ischecked` local copies the property before it is tested. The names are misleading and make the handler harder to read. Tidy them up so the code says what it means, with the checkbox's behaviour left exactly as it is.

IsCheckedPropertyChanged casts the bindable to CheckBoxCustom and stores it in a variable called `notification`. That name reads like a leftover from some other control and does not describe the object. It then copies IsChecked into `_ischecked` only to test it on the next line. Both branches start two 100 ms fades, are fire-and-forget, and differ only in target opacities. The existing comments explain why the stored property is read instead of newvalue and why the fades are not awaited. Those comments stay accurate after a rename.

I'll rename the local to `checkBox` and test `checkBox.IsChecked` directly, dropping the temporary. The fade calls and their values stay exactly as they are. I'm leaving the `aciveImage` field name alone, even though its spelling is unclear. It is probably referenced from the XAML, so renaming it there would widen the change. This is a pure refactor, so any test should confirm that toggling still fades the two images the same way as now.